Socket receive calls pass a hard-coded 8192 as the count instead of the real buffer size. If a buffer is ever resized, reads could overrun it or leave it part unused. We want every receive bounded by its own buffer, and the dead array allocations before Split removed.

Right now the listener loop calls tcpClient.Receive(byteMessage, 0, 8192, SocketFlags.None). The literal only works while byteMessage happens to be 8192 bytes long. The Chinese comment above the call says the same thing, but nothing in the code ties the two together. Passing byteMessage.Length keeps the behaviour identical today and makes the call follow the buffer if its size ever changes. I'm making the same swap in the sibling receive helpers and in the BinaryReader.Read call, which use recvBytes, receiveBytes, szData and buffer. Checking the return value for 0 is not touched.

In the time conversion helper, textTime is given a new string[7] that Split throws away straight after. Declaring it from Split directly gives the same result. The same dead allocation shows up in the other time helpers and in the protocol parser, so I'm tidying those too, along with a redundant FF0 temporary. No test should see a difference. One worth having: give the conversion "20:24:01:02:03:04:5" and check it still returns "20240102030405".